The app opens a rating prompt about six seconds after launch, and today the UI tests don't deal with it. The prompt can sit over the screen mid-test, so taps land on it or silently miss. Also, a tap that finds nothing to act on passes unnoticed. Tests should clear the prompt at startup and fail loudly whenever a command can't be carried out.

Right now the fixture starts the server, sets WAYFINDER_API_URL, launches the phone and returns. Nothing waits for the rating popup, so whichever test runs first can have its taps land on RatingPopUpPage. Calls like Phone.Run("tap Home") ignore what Run returns, so a tap that misses its target goes unreported. I'll have the constructor wait for "popup: RatingPopUpPage" with a 20-second limit, which leaves a margin over the 6 seconds. It then taps Remind Me Later, the choice a user makes to put the prompt off. I'll keep the screen text in a RatingPrompt property so a test can check what the prompt showed. Doing it once in the fixture beats having every test guard against the popup.

For the silent misses I'm adding Do(command), which asserts that Phone.Run returns an empty string. Tap and type return text when there was nothing to act on. GoHome and the other test files' taps and types should switch to Do. Run stays the choice for commands whose output is wanted, like screen and back. A test could then pin down that RatingPrompt holds the popup and that a tap on missing text fails.